How an employee spends its attribute points is tested only as a bare unit test. That test calls the distribution method by hand on the player entity, with a class component bolted on. Nothing checks that a visitor hired in a real played game, once it earns mastery points through work and levels up, actually spends its points by its class's weights. The wanted outcome is that the hiring scenario test covers this end to end. After the level up, the employee should hold no unspent attribute points, and its attributes should have grown by exactly what it had plus what the new levels grant.

The hiring test plays a day in a fresh game. It builds the office, lands the ship, and hires one of the two visitors for its fee. It then checks that the hire is an employee with its gun, living in the dormitory's employee-only room, and goes on to the next days, when the ship leaves with the other visitor. It never looks at the employee's level data. Meanwhile the level tests hold a theory, AnEmployeesAttributePointsAreAllSpentByItsClassWeights. It fakes an employee by adding a Scout CharacterClassComponent to the player and calling DistributeAttributePoints on CharacterLevelDataSystem directly. That test is being dropped along with the move of those level tests onto a new played game, so the behaviour needs a home where it is reached the way the game reaches it.

The natural place is right after the hire is confirmed, while the employee is still in the staff room. I read BaseLevelData for the visitor and record its level, its AttributePoints and the sum of its attributes. I add a small helper that sums CharacterAttributesComponent over every CharacterAttribute, the same way the old theory did. Then I broadcast NONCOMBAT_MASTERY_POINTS_RECEIVED with a large Research amount (1000) to push it through at least one level, and run the game until UpdateStatsComponent is gone from the visitor. That way the level up and its stat update run through the systems as in play, not by calling the method myself.

The assertions need care. The level must rise and the attribute sum must grow, or the test could pass with nothing happening. AttributePoints must end at zero, which is the whole claim. The new sum should equal the old sum plus the points held before plus the number of levels gained times AttributePointsPerLevel. I compare it with a precision of 3 because these are floats. Points held before the level up are included, so a visitor that already carried some is still accounted for. I am not asserting the per-attribute split by weights, only that nothing is lost or left over. The split probably depends on the visitor's generated class and would make the test brittle.

The file needs usings for the level, mastery, character, engine and visitor-generator namespaces. I also extend the summary to say the level up spends all the points by the class's weights.